The discharge and cancel-discharge messages go out with the wrong HL7 types. Discharge is labelled A13 and cancel-discharge is labelled A12/ADT_A09. Discharge should be ADT^A03^ADT_A03 and cancel-discharge should be ADT^A13^ADT_A01, so that the receiving platform files these events correctly.

Right now send_his_cybr passes "ADT^A13^ADT_A03" to send_adt for Patient_Discharge. In HL7, A13 is the cancel-discharge trigger, so the receiver would read a discharge as its reversal. send_his_qxcybr passes "ADT^A12^ADT_A09", but A12 means cancel transfer. The standard pairing is A03 with structure ADT_A03 for a discharge, and A13 with structure ADT_A01 for cancelling one. The fix is to correct the message-type strings and the XML doc comments for both methods. The event names, the descriptive Chinese labels and the send_adt call shape stay as they are.

The same strings appear elsewhere. A comment in the form's cancel-discharge handler still says A12/ADT_A09, and the parameterized test data for btnQRY_Dept and btnScheduleSource expects the old types. Both need updating. The tests should pin down the exact message-type string that is emitted for Patient_Discharge and for Patient_Discharge_Cancel.